When the panel calculation loops over each system, clearing the per-panel channel, slot, interface and accessory "exceeded" results is done by hand at the call site, right after resetting counts. The reset routine should clear these per-panel results itself, so that any caller of the reset gets a clean state. Otherwise a panel can inherit another panel's results.

Right now `reset_vars` clears counters such as `mix_count_int`, `main_panel_int_count` and `aux_panel_int_count`, and the limits. It leaves `exceeded_channels`, `exceeded_slot_dg`, `exceeded_slot_int`, `exceeded_interfaces` and `exceeded_acessorios` untouched. The loop over `loopDataSet.Sistema.Rows` patches this gap by resetting those five flags on the lines after `reset_vars`. That works in this loop, but the reset only holds because of code placed after the call. Any other place that calls `reset_vars` probably doesn't do the same, which is how a stale exceeded result carries over from one panel to the next.

I'll move the flag resets into `reset_vars` itself, next to the count resets. Then I'll drop the manual assignments in the loop and reword the comment there, since `reset_vars` now covers these results too. `init_vars` still runs once per pass for the flags. Adding to it instead wouldn't help, because it isn't called per system. `mix_dg_verificado` and `mix_int_verificado` are locals, so they stay in the loop. Other callers of `reset_vars` still need a look: they'll now lose these flags, and any that rely on keeping them would break. A test should run two systems where only the first exceeds a limit, and check that the second reports none.